IniFile is defined as a full class in two separate source files, and each copy declares its own kernel32 profile-string imports. The project cannot build with two classes of the same name. I want one IniFile type whose Win32 imports are declared once and shared by both files.

Right now both files declare a plain, non-partial class named IniFile in the global namespace. Each has its own private static extern declarations of WritePrivateProfileString and GetPrivateProfileString. Two complete definitions of one type in the same assembly is a duplicate-type error. Even if I could get around that, the P/Invoke signatures would still be duplicated, and they already differ in formatting. I could delete one file, but each one holds members the other probably relies on, such as the constructor in one and the path field in the other. So the better fix is to mark both as partial and move the two imports into a single shared declaration that both halves call.

Once the halves merge, any member declared in both files becomes a conflict. I need to check path, the constructor and the read/write methods so each exists only once. Both halves also have to stay in the same namespace and assembly. WritePrivateProfileString is currently declared as returning long, which probably needs a look when I write the single declaration.

A test should confirm that the project builds. It should also confirm that writing a key and reading it back through IniFile round-trips, and that a missing section or key returns the default passed in.